In the person manager, several locals that hold service results are all called `i`: the result of fetching the next user number, and the results of adding a company, department or block during imports. A name usually used for loop counters makes these blocks hard to read and review. It is also easy to confuse which result is being checked. Each of these variables should get a name that says what it holds. Behaviour must not change. The time zone manager has the same problem and should be cleaned up the same way.

Right now the person manager stores every service result in a local named `i`. In Add, `i` holds the result of GetUserNo. On failure the method returns an ErrorDataResult<Person> carrying `i.Message`, and on success `i.Data` goes into `person.Valtelix_PersonSetting.UserNo`. In the import paths, `i` holds the result of `_personCompanyService.Add`, `_personDepartmentService.Add` or `_personBlockService.Add`. When it succeeds, `i.Data.Id` is copied onto the person's foreign key and `i.Data` is added to the local cache list: personCompanies, personDepartments or personBlocks. The same short name therefore means four different things across the file. In the department and block branches, `i.Data` sits right beside a `personDepartment` or `personBlock` lookup that means something else.

Nothing is wrong at runtime. The trouble is readability. When someone reads `if (i.Success)` they have to look back up to the declaration to find out which service answered. A reviewer also cannot easily check that the right result goes to the right foreign key. For example, it is hard to confirm that a department result never ends up in PersonCompanyID. Names tied to the thing being created make those mix-ups stand out.

So I am renaming each local to match what it holds: userNoResult in Add, companyResult and departmentResult in both import paths, and blockResult in the path that also handles blocks. I prefer the "Result" suffix over plain names like `company` or `department`. These variables hold the result wrapper, not the entity, and `company.Data.Id` would read badly. A plain name would also sit too close to the existing `personCompany` and `personDepartment` locals, which hold entities found in the cache. I am keeping the work to a rename. I am not pulling the repeated find-or-create blocks into a helper, even though the code invites it, because that would change structure and make this change harder to check as behaviour-neutral.

The rename has to respect scope. Each `i` in the import paths is declared inside its own else block, so reusing companyResult or departmentResult in two separate methods or blocks is fine. Still, in each enclosing scope I need to check that the new name does not clash with another local or lambda parameter. I also need to make sure every use inside the block is updated, including `.Success`, `.Data.Id`, `.Data` and `.Message`. Otherwise a stray `i` will either fail to compile or, worse, bind to some other `i` in an outer scope. The existing comments about the unchecked Valtelix_PersonSetting dereference and the silently kept company id stay where they are. This change is not the place to address them.

The time zone manager gets the same treatment. The `No` local, which holds the result of GetTimeZoneNo, shadows the look of the entity's `No` property, and `_tz` looks like a field because of its underscore. These become timeZoneNoResult and storedTimeZone. The return of ErrorResult with the result's message, the assignment to `timeZone.No`, and the NoRecordsFound check stay as they are. Other managers probably use the same `i` pattern and could get the same treatment. I still need to look at which ones are in scope.

Since this is only a rename, the existing tests should pass unchanged. If coverage is thin, a test should pin down a few outcomes. First, Add returns a failing result carrying GetUserNo's message when number allocation fails. Second, on success the allocated number lands in Valtelix_PersonSetting.UserNo. Third, during import a newly created company, department or block gets its id on the matching foreign key and is added to its cache, so a second row with the same name reuses it rather than creating it again.